The Quebec return now needs to carry the TP-1029.AE wastewater forms in its TP-1D document, one for each filer who has them. This file has no plain way to tell whether a column of TP-1029.AE actually holds a credit. The TP-1029.BF calculation and the TP-1029.AE requirement check are also hard to review because their helpers have opaque names (OQA, IQA, TQA). A TP-1029.AE column should count as needed exactly when its row has a credit. The helpers these code paths call should have names that say what they do, so the wastewater and TP-1029.BF logic can be checked.

Today the TP-1029.BF calculation bails out in three places: when NoClm is checked or there is nothing to claim, when line 50 is zero, and when line 60 is zero. Each exit calls OQA and returns, and the last two first clear XO.Line460 and bf.Line98. When the line 97 split is not chosen, an IQA flag decides whether this filer keeps all of line 96 or none of it. RequireTP1029_AE calls TQA whenever it decides the form is required. None of those names says anything, and the comments repeat them ("OQA then runs", "when IQA is set"). That makes it hard to judge whether the early exits and the spouse split are right. This matters more now that the TP-1D document calls RequireTP1029_AE for ids 0 and 1 to decide whether to fill the wastewater sections.

I rename the helpers to what they do. OQA becomes ZeroTP1029_BF, the step that runs in place of the calculation. IQA becomes IsOriginalSpouse. TQA becomes SplitTP1029AE1Names. I update the comments to match. The renames must also reach their definitions, which live in another part of this partial class, and any other callers. I still need to search the project for those.

I also need one test for "this TP-1029.AE column is needed". I add YQA, a predicate on a TP1029_AERow that is false for a null row and true when any of L121, L221 or L321 is nonzero. A credit in only one of the three parts still makes the column needed. I keep it as a small separate predicate rather than folding the checks into RequireTP1029_AE, so each spouse's row can be asked the same question.

Tests should pin down the following. YQA is false for null and for all-zero rows, and true when exactly one of the three lines is nonzero. Each early exit still zeroes the form and clears line 460 and line 98 where it did before. A spouse for whom IsOriginalSpouse is true gets line 97 of zero when the split is not chosen, and the other spouse gets line 96.